The path-building calls on GraphicPath have names that say nothing about what they do. In the glyph charstring interpreter, a relative cubic curve is HideServer, a relative line is ListDevice, a relative move is PublishDevice, closing a contour is RemoveConfig, and applying the unit-em scale is BuildControl. The TrueType outline code, the image unit-square code and the clip code have the same problem. Reading any glyph or path code means first working out what each call really does, and that makes mistakes easy. The calls should have names that describe what they do, and rendering output must stay exactly the same.

The charstring interpreter turns Type 1 / CFF operators into GraphicPath calls. The move operators (the plain one plus the horizontal and vertical forms) build dx/dy and call PublishDevice. The line operators call ListDevice. The curve family calls HideServer with six relative values; that family is rrcurveto, rcurveline, rlinecurve, vvcurveto, hhcurveto, the hflex/flex variants and the othersubr flex points. hsbw and sbw pass the side bearing to SortTextFile. closepath and endchar both call RemoveConfig. seac calls FreePlugin with accentX, accentY between the base and accent charstrings. After the glyph is built, BuildControl applies the 1/UnitsPerEm matrix.

None of these names matches what the method does. HideServer is a relative cubic Bézier. SortTextFile probably sets the current point without emitting a move. RemoveConfig appends an item with ItemCommand 6 and an empty Points array. In the core path class the names are just as opaque: AllocateCommand appends an item, DetachDatabase drops the first item, HideOptions prepends a move, JoinProcess computes bounds, InsertGroup links another path's items in place, and SaveToolbar is the tail item. Whoever reads the hflex code has to check the GraphicPath source just to confirm that a call is a curve.

I plan a pure rename that gives each method the name of the path operation it performs. Relative forms get a Relative prefix so they stay apart from the absolute MoveTo, LineTo, CurveTo and QuadCurveTo. The rest become ClosePath, Transform, SetLastPoint, AddItem, RemoveFirstItem, PrependMoveTo, GetBounds, Append and End. I considered keeping the old names and adding doc comments, or adding well-named wrappers that forward to the old methods. Comments do not help at the call site, and wrappers leave two names for the same thing. These are internal members, so a clean rename keeps the change contained and the bodies stay as they are.

The main trap is HideServer. ConfigLoader also has a HideServer, called as flattener.HideServer / configLoader.HideServer on a path's Start item and a matrix. It is unrelated and stays untouched here, so a blind text replace would break the flattener. I have to rename through the symbol, not by string. I also need to keep the absolute/relative split correct. The seac accent placement and the TrueType contour start use FreePlugin, which is the absolute move. The charstring moves use PublishDevice, which is the relative one. Swapping them would misplace accents and contours without any error.

Every caller has to follow the rename. That covers this interpreter and the GraphicPath definition, including the copy constructor that re-adds items and Append, which uses the tail. It also covers the TrueType outline builder, which uses line, quadratic and cubic calls, then a close and the first-item removal. The two image paths build a unit square from a move, three lines and a close. Other callers are the clip setup that closes the path before clipping and the bbox group that appends items directly. Other renderers or tests may call these members too, and they still need a look.

Since nothing should behave differently, a test should pin down the item sequence rather than the names. For a simple Type 1 or CFF glyph that uses a move, lines, an hhcurveto or flex, and closepath, the resulting GraphicPath should have the same ItemCommand values, Points arrays, PointCount and bounds as before. ItemCommand 6 with no points is expected for each close. A TrueType glyph with mixed on- and off-curve points should produce the same quadratic segments. The image unit square should still flatten to the same page area.